The boot tests still tag their names and header comment with journey codes such as J1, J2, J9–J11 and J19. Those codes mean nothing to someone reading the tests or a failing test report. Drop the codes so each test name and the comment say in plain words what behaviour is covered from the first scene, and keep the tests' behaviour unchanged.

The header comment above BootTests describes its coverage as J1, J2, J9 to J11 and J19, with short glosses in parentheses. Three of the test methods also start with those codes: J10_ on the tutorial test, J9_J11_ on the challenge and hundred-stars test, and J19_ on the menu tab test. The rest of each name already says what the test checks, so the prefix is noise that sends readers to some outside mapping. I plan to rewrite the comment as a prose list of the behaviours (opening the game and loading the first level, switching level, challenges, the tutorial, achievements, menu tabs). I will strip the prefixes and leave the descriptive part of each name as it is. I could keep the codes and spell out their meaning somewhere, but that still leaves a second source of truth to keep in sync.

Only names and the comment change. The bodies stay the same: Open, Host.RunFrames, the PlayerManager setup, the tab manager lookup. xUnit finds tests by the [Fact] attribute, not by name, so nothing should break. I still need to check whether anything else refers to these methods by their old names, such as test filters, CI configuration or docs. Other files are changing too and probably get the same cleanup. No new test is needed, because the existing ones should pass unchanged under their new names.